The screen stack code is hard to follow because several names say nothing. The generic list-backed stack has a confusing name that suggests a second screen stack. The maybe-mapping call and the four input-frame suppression flags have unreadable names. I want these renamed to say what they do, so the update loop that mutes input for covered screens reads plainly. Behaviour must not change.

Today ScreenStack keeps its screens in a generic list-backed stack named ScreenStack2<T>. It is a general bottom-first stack, not a screen stack, and the name wrongly suggests a second screen stack. Previous() maps the optional top through a method called ebl, which is really a map over Maybe. In the update loop, each screen's Update runs inside a pushed RenderFrame with bka, bkb, bkc and bkd all set to true. Those names hide the intent. The RenderFrame docs say they make keys, mouse buttons and the wheel read as nothing, and the mouse position read as far away and still. The rename is part of a wider cleanup: RenderFrame's fields become IgnoreKeys, IgnoreMouseButtons, IgnoreWheel, IgnoreMousePosition, Parent and Window, and Maybe's method becomes Map. In this file I only need to follow those names and rename the stack class to ListStack, which describes what it is.

I am keeping the class generic and not specialising it to IScreen. The code describes it as any stack kept in a list, and ScreenContext.Screens already uses it through a type argument, so that field's declaration has to change at the same time. Other users of ScreenStack2 or ebl probably exist and still need a look. No logic changes. Index arithmetic such as Count() - 1 and the order of Push, Pop and Previous stay as they are. The existing tests should pass once they are updated to the new field names. That includes the test that the window is shared and that the muted mouse reads as far away.